The PDF export test reaches into the page's compressed content stream. It inflates the FlateDecode data and checks exact drawing operators and colour values. That ties the test to how the PDF writer encodes its drawing, not to what the export should produce. The test should assert only stable, structural properties of the output, so it stops being brittle.

Today the test checks that the output starts with "%PDF-", that it has exactly one "/Type /Page", and that the MediaBox is [0 0 300 120]. It then finds the first "/FlateDecode /Length n>> stream" by regex and inflates n bytes with ZLibStream. It checks that the result contains the navy fill "0 0 .502 rg" followed by a rectangle "0 0 300 40 re" and "f", and also the orange "1 .6471 0 rg". Those checks depend on details the exporter does not promise: the dictionary key order before "stream", number formatting, the order of operators, and whether a stream is compressed at all. Any of these can change with the library without the export being wrong.

I plan to keep the three structural assertions and drop the stream inspection. With the stream gone, the System.IO.Compression using is no longer needed, so I'll remove it too. I'm doing the same kind of cleanup in the other test classes, where narrowly pinned tests are being dropped.